Tidy up the login window's data-access code. Its queries use the throwaway range variable name `abc` for both company rows and login rows, which makes them hard to read. The login lookup also builds a query, sets it to null, and then rebuilds it before use. The aim is clearer, self-describing query code that behaves exactly as it does today: same filters, same results, same login outcome.

Three LINQ queries in this window use `abc` as the range variable. Two read `company_cs_tbl`: one loads companies with `status == 1` into `listcompany`, and one finds the row whose `company_id` matches `PropGetSet.SetCompanyId` to get the company name. The third reads `login_cs_tbl`. That login path first assigns `dtlogin` a query over every login row, then sets it to null, then reassigns the filtered query. The first two statements are dead work. The query is deferred, so nothing runs against the database before the reassignment, but a reader still has to stop and check that. I'll name the range variables after what they hold, `companyRow` and `loginRow`, and declare `dtlogin` once with its real filter on `user_name_cs`, `pwd` and `company_belong_user`. Other files in this cleanup get the same kind of renames and dead-line removals.

I'm not changing the queries' shape. That means no move to method syntax, no `Any()` in place of `ToList().Count`, and no fix for the double `ToList()` calls. Those would change how many times the database is hit or how an empty result is handled, and this pass is meant to be behaviour-neutral. Since `var` still infers the same `IQueryable` type, the later `dtlogin.ToList().Count == 1` check is unaffected. To test, log in with a valid user and company, then with a bad password, and confirm that only an exact single match gets through. Also confirm that the company list and company name still fill in.